The enemy properties script has accumulated small redundancies. A temporary variable is used once and then dropped. The bullet's name is assigned twice in a row. The direction vectors are written as "0-1" where "-1" is meant. The script should read cleanly while enemy behaviour stays exactly the same, so that later edits are less error-prone.

For type 10 enemies, the code draws a random value with Random.Range(0,0.05f) into a local Add and then adds it to Speed_Move. Folding the draw straight into the += keeps the single call and the same range, and the local serves no other purpose. In the firing branch, TempBull.name is set to Enemy_LVL.ToString() before counttime is reset and then set again to the same value right after. The second assignment has no effect, so I drop it and keep the first. In the MoveType branch, new Vector3(0-1, 0-1, 0) and new Vector3(1, 0-1, 0) evaluate to (-1,-1,0) and (1,-1,0), so writing the literals directly leaves GoldMove unchanged.

None of this should change runtime behaviour, so there are no edge cases to handle. I also want to make sure I don't touch the GoldMove-driven movement logic. A quick test should confirm that type 10 speeds still land within the same added range. It should also check that bullets carry the level as their name, and that type 16 enemies move diagonally as before for MoveType 2 and 3. I'm doing the same kind of tidying in the menu and enemy manager scripts at the same time.